When a destroy-on-collide enemy projectile touches the player, it can deal damage twice and spawn its hit effect twice. This happens when more than one trigger fires in the same frame, or when the projectile's own destruction also plays the effect. Each impact should damage once and show one effect.

The hit coroutine in EnemyProjectile looks up PlayerHealth at trigger time and then waits for WaitForEndOfFrame before acting. After the wait it disables the collider when destroyOnCollide is set, applies damage inside a try/catch that swallows errors from targets without PlayerHealth, and spawns hitFx through EZ_PoolManager. Several triggers in one frame each start their own coroutine. Every coroutine resumes after the wait, so each one damages and spawns. DestroyProjectile also spawns the hit effect for a projectile that is destroyed on impact, which gives another duplicate.

After the wait I check whether the collider is already disabled. If destroyOnCollide is set and col is off, an earlier coroutine has handled the hit, so this one stops. Non-destroying projectiles keep their current behaviour. I skip hitFx here when destroyOnCollide is set and leave that spawn to DestroyProjectile. I probably need to confirm that DestroyProjectile runs on every impact path. EnemyProjectile_DemonMarch has the same flow and needs the same guard. A test should fire two overlapping triggers in one frame and assert one damage application and one spawned effect.